Code elsewhere in the project calls the predicate-action helper using named arguments whose names don't match its parameters, and calls the event breaker with no arguments or only a sender. Neither compiles. Both calls should work while existing positional callers keep their behaviour.

Today `AddPredAction` takes `ExitPredicate`, `Body`, `ReleaseAction`, `PostAction` and `checkType`, and the body refers to those names throughout. Callers written against a different naming probably pass arguments by name, so they fail to bind. I'll rename the parameters to the names those callers use, keeping the same order and defaults. At the top of the method, I'll assign each one to a local with the old name, so the long body stays untouched. The mapping needs care: the fourth parameter must still feed `ReleaseAction` and the fifth `PostAction`. Because of that, positional callers such as `CatExtension` and `CellDragger` behave exactly as before.

`EventBraker` only has the `(sender, EventArgs)` signature. I'll add an overload with an optional sender that forwards with null args, so `EventBraker()` and `EventBraker(x)` compile. The existing `EventBraker(null, null)` call in `Video` still resolves to the two-argument version. A check should confirm that named calls bind the fourth and fifth actions to the right slots. It should also confirm that handler subscriptions using the method group still resolve.